When the script agent fails during startup, the exception is swallowed and the process just exits with nothing recorded. That leaves nothing to diagnose. Startup failures should be written to the log, while the process still exits quietly without an error dialog.

In Main, everything from SetCompatibleTextRenderingDefault through ConfigureRuntime, InitializeApplication and Application.Run sits inside a try block. That block ends in a bare catch { }, so any exception vanishes. The comment even says failures are swallowed. I don't want to remove the try, because then an unhandled exception would surface as a crash dialog, and the quiet exit is deliberate. The minimal fix is to catch Exception and pass it to Utils.LogException with a message like "scriptagent startup failed". The process then still ends without a message box. I'll update the comment to say failures are logged. One edge case needs care: if logging itself throws inside the catch, that exception escapes Main. I'll probably need to check that LogException is safe to call this early, before ConfigureRuntime has finished.

The other entry point in EvoCodeScriptAgent has the same bare catch around startup, and a second one around creating the reference-data loaders. Both should get the same treatment so the two stay consistent, with a distinct message for the loader failure. A test should force an exception during initialization. It should then assert that the exception reaches the log and that Main returns normally rather than rethrowing.